Initialize is supposed to return false when it lacks the rights to set up the event source. Right now the existence check for the source can itself throw without admin rights, so the exception escapes instead of producing the documented false result.

Today Initialize calls EventLog.SourceExists outside any try block and only wraps CreateEventSource in a try/catch that returns false. The comment claims that a failure returns false and leaves earlier state unchanged. However, SourceExists searches all logs, and that search can throw when the process lacks permission to read some of them, probably a SecurityException. In that case the exception propagates to the caller and the promise is broken.

The fix is to widen the try so that it covers both the lookup and the creation. The catch stays a bare catch returning false. I prefer this to a second, separate try around SourceExists because one block keeps a single failure path, and the comment can say that both operations usually need administrative rights. Because the early return happens before the existing EventLog is replaced, earlier state remains intact. A test should make the lookup fail and check two things: that the method returns false, and that any prior EventLog instance is still in place afterward.